The multiplayer launcher on the main menu is created from the language and window setup hook, not with the plugin's other always-present components. It should be created once at plugin startup, next to the player-name overlay, so its setup does not depend on that hook.

Right now the `[CTPostInit]` `Init` method does several things. It initialises the language config and wires the language tab's reset. It adds `Window` to `Plugin.main.gameObject`, and then it also adds `CulMpMenu`. Meanwhile `Plugin` adds `CulMpOverlay` at startup, with a comment saying the launcher starts with the menu window. That splits the creation of the two main-menu/world components across two places, and it ties the launcher to this hook running. I'd rather have `Plugin` own both: add `CulMpMenu` right before `CulMpOverlay` and update that comment. `Init` then only handles language and `Window`, and its summary should drop "the launcher".

I have to make sure the component ends up added exactly once, so the line must really leave `Init`. Otherwise there would be two launchers on the same GameObject. `CulMpMenu` may now exist before `Lang.InitializeLanguageConfig` runs. I still need to check that it reads localized text lazily, for example when drawn, and not in `Awake`. A test should pin down three things: that one `CulMpMenu` exists after startup, that the launcher shows translated text, and that `Window` is still added by `Init`.